One test in the H2242KG.Tests suite uses `var` and a fully qualified generic list name when it sets up message capture. That does not match how other code declares variables. The test should state its types explicitly, in the usual style, so it reads consistently and is easier to follow. Test behaviour should not change.

Inside the `Run` lambda, the test keeps a list of label messages, finds `lblMsg` with `Frm.Controls.Find("lblMsg", true)[0]`, and adds each new `lblMsg.Text` to the list on `TextChanged`. Both locals use `var`, and the list type is written as `System.Collections.Generic.List<string>`. Nothing is broken. The issue is only readability: the reader has to infer the types, and the long namespace prefix adds clutter.

I will add a `using System.Collections.Generic;` at the top and declare `List<string> lstMsgs` directly. For `lblMsg` I write `System.Windows.Forms.Control`, which is the element type that `Controls.Find` returns. I leave that one fully qualified rather than adding another `using`, probably to avoid clashing with other names in the file; that is worth a quick check. The new `using` could clash with something else named `List`, so the file should still compile cleanly. The event subscription, `When<mFrmRptPrint>` and `Period` do not change, so the existing assertions should pass unchanged and no new test is needed.